Component lookups across the project mix three styles: typed-string calls like GetComponent("Disabler") followed by as, typeof-plus-cast calls, and redundant GameObject casts. This is noisy, and a string or as lookup can hide a mistyped name. Make every lookup use the plain generic form, with no change in behaviour.

Here, ShowScreen reads the health bar size by calling GetComponentInChildren(typeof(UnityEngine.UI.Image)) on the "healthbar" object. It casts the result back to Image and then takes rectTransform.sizeDelta. The generic GetComponentInChildren<UnityEngine.UI.Image>() returns the same first Image already typed, so the cast goes away and the result should not change. The test TheHudShowsHealthDialogueAndRay has the identical expression and should move with it. Its assertion that the bar is (50, 15) should still pass as it is.

I want one consistent style across all the scripts. The healthbar Awake lookup, the Disabler and Animator lookups in escapescript, detector and the animate scripts, and the double GameObject casts on last_char_talked_to in textchanger should all follow. The string-plus-as form is the riskiest, because a wrong name quietly gives null. The generic form catches the type at compile time. The ordering comments around dodisable stay true, because only the lookup changes.